The player movement scripts are full of small arithmetic noise: multiplying by 1 or -1, redundant Mathf.Abs calls, fully qualified nested type names, and numbered comments left over from an old plan. It makes the code harder to read. I want it tidied so intent is obvious, with no change at all to gameplay.

In the wall-jump code, both IsOnWallCheck and the direction check cast the left-side ray along transform.right * -1. Unary negation of transform.right gives the same vector and reads directly as "left", so I'll use that in both places. The comments in the slope guard and before the side checks carry "1)" and "2)" prefixes that refer to no numbered list. I'll drop the numbers and keep the wording. The ground-slope early return, the raycast lengths, the layer mask and the rule that the right wall wins when both sides hit all stay as they are.

Alongside this, I'm doing the same cleanup elsewhere. In WallSlideBehaviour, -1.0f * x becomes -x, and Abs is dropped where the value is probably already non-negative. In SlopeBehaviour, a local variable that shadows the gizmoRay field goes away. PlayerController gets Mathf.Sign(...) * 1 simplified and its nested MoveSettings qualification removed. Every one of these should be behaviour-preserving. The Abs removals need a quick check that deceleration and accel can't be negative at those return points. A play-through of wall slide, wall jump in both directions and the dash should behave exactly as before.